On macOS the uninstaller's confirmation screen does not work. Confirming always runs the Windows uninstall routine, and the helper service path is built from the install location using Windows backslash separators, so it points to a file that does not exist on a Mac. Mac users need confirming to remove the app through the Mac uninstall flow and to use the Mac helper executable.

At present UninstallConfirmationView always creates a WinUninstaller and calls UninstallApp inside the Task.Run that follows the 0.7 progress step. StartShowingUi always sets hlsAppPath to the install location plus "\.Components\Services\CoreServices\ObleZoService.exe". Neither step looks at the platform. On a Mac the Windows path is meaningless and the Windows uninstaller is the wrong code to run. I plan to check new Quanero.Sharable.SystemInfo().Platform against PLATFORM.MAC in both places. When it is Mac, I run new MacUninstaller(processHelper).UninstallApp() and return early from the lambda. For hlsAppPath I use MacAppHandler.UninstallerHelperExecPath, which has to become public for this.

PlatformHandlerFactory could in principle carry this, but it only picks handlers and exposes nothing about uninstalling or the helper path, so an inline check keeps the change small. One thing I notice: the factory checks for WIN and treats everything else as Mac, while this view checks for MAC and treats everything else as Windows. Any other platform value would therefore be handled differently in the two places. I need to confirm that a processHelper field really exists in this view. A test should confirm three things: on Mac the Windows uninstaller is never called, hlsAppPath equals the fixed /Applications path, and the Windows behaviour stays as it is.